Two autocomplete loaders can run at the same moment on separate background workers while the UI is also active: one for Obreza codes and one for item descriptions. Today they share one connection, one data adapter and one results table, so they can overwrite each other and leave a suggestion list missing or mixed up. Each loader should fill its own list reliably, whichever one runs first.

Right now CBAutocompleteSource and CBITEMAutocompleteSource both assign the shared fields connITCHS, dadapter and dtAutoComplete before calling Fill. The first reads distinct [Obreza Code] values from ChapterDetails into ObrezaCode. The second loops over the rows of [Items] and appends descriptions to ms2. Both run on background workers, probably bgw_autocomplete and bgwITCAuto, and the UI may touch the same fields. One worker can then replace dtAutoComplete or dadapter while the other is still filling or reading it. The result is a wrong row set or an exception partway through. I could put a lock around the shared fields, but neither method needs any state to outlive the call. Declaring the connection, the adapter and the table as locals in each method removes the sharing entirely and costs nothing. I'll add a comment saying why these are kept local.

I still need to check whether any other code reads connITCHS, dadapter or dtAutoComplete after these methods have run. If something does, it will now see the fields unchanged. The existing comments already note that both methods append on every call, and that stays as it is. A test should click Search with both workers started and wait until none of the workers is busy. It should then check that the results come back complete and correct.